The ExpandObject helper uses cryptic local names (ia, num, o1) when it walks an enumerable. That makes the formatting logic harder to read and review. The wanted outcome is descriptive names, with behaviour unchanged. The same fix belongs in the sibling copy of this routine, so both stay consistent.

ExpandObject returns early on null. Otherwise it casts the object to System.Collections.IEnumerable and, if that works and the object is not a string, writes a brace-delimited, comma-separated list. It calls itself on each element and uses a counter so the separator goes only between items. The names ia, num and o1 say nothing about their roles. I am renaming them to enumerable, count and inner. The cast, the string exclusion, the separator condition and the braces stay exactly as they are.

An identical block sits in another file in the same namespace. I am applying the same renames there, so the two copies read alike. Merging them into one shared helper could come later, but this change is kept to a pure rename. Existing tests probably cover the output already. If not, a test should pin that null writes nothing, that a string is not treated as a sequence, and that a nested collection renders as "{a, {b, c}}"-style output. That way the rename is shown not to change the formatting.